The unit-structure code in the Blackboard Calculator business logic is cluttered with explicit generic type arguments on LINQ calls such as ElementAt, First, OrderBy, Select and ToList, even though the compiler can infer every one of them. The extra type noise makes the Power, Division, Root and property branches harder to read and review, and it means any future change to an element type has to be edited in many places. Tidy these calls so they read naturally, while keeping the calculator's behaviour exactly the same.

The method I'm working in builds an ExpressionUnitGroupStructure and an ExpressionUnitStructure for an operation by looking up board elements by id and merging their structures. Across the Power, division, Root and property branches it reaches into Elements with ElementAt<string>(0) or ElementAt<string>(1), pulls the first id from NumeratorGroupIds or NumeratorUnitIds with First<string>(), checks foundUnitGroups.First<ExpressionUnitGroup>(), and finally sorts foundUnits with OrderBy<ExpressionUnit, decimal>, projects with Select<ExpressionUnit, string>, and materialises with ToList<string>(). Each of those type arguments only repeats what the source collection already says.

Nothing is broken at runtime; the need is readability and less coupling to concrete types. Every explicit argument matches what inference would pick anyway. Elements is indexed into boardElements and the result is used as a key, so its element type is probably string. NumeratorGroupIds and NumeratorUnitIds are lists whose items feed Add calls on lists of the same kind, so First() returns string. foundUnitGroups yields ExpressionUnitGroup, since I read .Id from it. In the final chain, Coeficient drives the key type of OrderBy, the explicit argument says decimal, and Select returns item.Id, a string, which AddRange on NumeratorUnitIds accepts. Dropping the arguments therefore resolves to the same overloads and the same TResult types, and the compiled behaviour should not change.

One option is to leave the calls alone and add a using alias or helper to shorten them. That adds indirection for no gain. Another is to swap ElementAt(0) for First() or indexers, or collapse the repeated First() call on foundUnitGroups into a local. Those are reasonable follow-ups, but they change which methods run and, for a non-list Elements, possibly enumeration cost. Here I only want the type arguments removed so the change stays purely cosmetic and trivially reviewable. For the same reason I leave Elements.Count and the surrounding conditions as they are.

I do need to check the edge cases where inference could pick something different. If Elements were a collection of a type implicitly convertible to string, the explicit ElementAt<string> could have been forcing a conversion. Indexing boardElements with it suggests the element type is already string, but I'll confirm the declaration. Similarly, if Coeficient is not decimal but something implicitly widened to decimal, OrderBy's key type would change from decimal to that type. Ordering would probably still be the same for numeric types, but I'll confirm Coeficient's declared type before relying on that. The null check on foundUnitGroups.First() keeps its meaning as long as the element type is a reference type, which it is if Id is read from it.

No other code needs to change, because the method signatures and returned structures stay identical. I'll make sure System.Linq is still imported, which it must be since the extension methods already resolve, and that the project builds for the Windows Phone target without inference errors.

For tests, I want to pin down behaviour that these branches produce: a Power operation with a second element parsed as the exponent, a division combining numerator and denominator structures, a Root whose degree equals the numerator count collapsing to a single id, the case where exactly one non-null unit group is found, and the final unit list ordered by Coeficient ascending. The same inputs should give the same NumeratorGroupIds and NumeratorUnitIds before and after this tidy-up.